This code has several small reliability bugs. The HTTP response, its stream and its reader are never released, so repeated requests can run out of connections. The wait flag may be cleared on the selected device instead of the object that received the data. Replies between 81 and 86 characters crash the ID extraction.

In the request method, the HttpWebResponse, the stream from GetResponseStream and the StreamReader are plain locals that nothing disposes, so the connection stays open until finalization. Using declarations dispose all three at the end of the scope, in reverse order, without adding nesting. In the data handler, the flag is cleared through Parameters.selecteddevice.WaitNewData. I want to clear the WaitNewData that belongs to the current instance, because the data may come from a device that is not the one selected. I still need to check that this member exists here and means the same thing.

The length check is off by six. Substring(51, 36) reads up to index 86, so the string needs at least 87 characters. The condition Length > 80 lets shorter strings through, and they throw. Length > 86 matches the bound exactly. A test should pass strings of 86 and 87 characters to that parser: the first must be skipped and the second must return the 36-character ID. A second test should check that the wait flag is cleared on the receiving instance.